The tuning page and several sibling views don't build. They refer to enum members that don't match the names the shared model uses for tuning modes, chassis steps, units and game IDs. Each view seems to have drifted on its own, using names like GearingTuning, Gearing and Mode_Initial_Race for the same idea. The views should use the model's current names so the app compiles again. Each page must still behave as intended: the right step text and grids for the initial run, gearing and chassis tuning, and mph or km/h shown per the user's unit choice.

This page switches on the tune's state in three places. The constructor picks the step label, the description and which grids are visible. OnAppearing decides whether to ask for a lap count on FM7 and FM8. OnAppearing also decides which info popup to start. Every one of these checks names enum members that probably no longer exist in the model: TuningModes.CalibrationMode, GearingTuning and GeneralTuning, TuningSteps_Chassis.TrackConfiguration and DynamicRideHeight, and a lowercase Units.imperial. Suspension and Brakes already resolve, which suggests the chassis enum was renamed only in part from this page's point of view.

The cause is naming drift, not logic. The sibling views each invented their own spelling for the same states. One uses Gearing and Power, another uses Detail and CompleteTune, and a third uses Mode_Initial_Race and StepNotStarted. The game IDs differ too, with Forza_Horizon_4, Forza_8 and FM8. The model most likely settles on TuningModes.Initial, Gears and Chassis, and on TuningSteps_Chassis.TrackAnalysis, RideHeight, Suspension and Brakes. It likely uses Units.Imperial and the short GameIDs such as FH5 and FM8. I still need to confirm these against the enum definitions before editing.

I could add alias members to the enums so the old spellings keep compiling. I am not doing that. The views disagree with each other, so aliases would mean several names for one value and keep the confusion alive. Aliases could also affect anything that stores these enums by name. I could instead rename the enums to match this page, but that would break every other view. So I'm pointing each call site at the single set of names the model defines and leaving the model alone. The mapping on this page is straightforward. The first-drive "Vehicle Check" step becomes Initial, gear ratio checking becomes Gears, and the chassis telemetry steps become Chassis.

Some mappings need care because they change meaning, not just spelling. In the telemetry view, the mph conversion currently fires on Units.Standard. It has to fire on Imperial, or metric users would get mph. In the settings view, the partial-tune button text was gated on a Detail mode, which corresponds to Chassis. Its TuneComplete and TrackAnalysis branches both map to "Start Track Analysis". The FH5 weather labels move to season members, but the displayed strings "Hot", "Wet", "Dry" and "Storm" must stay the same. On this page the description text keeps its existing wording. Only the unit check changes, so imperial users still see 20 mph and 60 mph and everyone else sees 30 km/h and 100 km/h.

The other views in the same family need the same treatment. That covers the telemetry-gathering view's game and mode checks, the settings view's aero default and weather slider, and the tune editor's FM8 validation, reset warning and new-tune initial mode. The files that aren't part of this work probably need a search for any remaining old member names.

The first check is that the solution builds. After that, a test should pin down the page per mode. Initial shows "Vehicle Check" with gridInit visible. Gears shows "Gear Ratio Check" and queues the gear tuning popup. Chassis shows the track analysis grid only at the TrackAnalysis step and the ride height grid only at RideHeight. It should also confirm the lap prompt never appears at the Brakes step, and that the coasting band text follows the Imperial setting.